The native interop layer declares its opaque struct types under short names that mean nothing, such as boost.ir, boost.cj, std.cd and std.cu. Anyone reading the wrappers or the tests has to jump to the layout comments to learn that one name is a circular buffer of bytes and another is a vector of shorts. I want these types renamed after what they represent, along with the helpers that carried the old names, so the wrappers and tests read clearly. Layouts and behaviour must stay exactly as they are.

Today the native struct placeholders are empty StructLayout structs with a fixed Size, and some have a comment that explains their field offsets. The names give nothing away. The boost::circular_buffer<unsigned char> is `ir` and the one for SharedBuffer* is `cj`. std::vector<short> is `cd`, its container-aux helper is `cu` and its allocator is `cr`. The same holds for the other vectors, iterators, maps and sets. Some helper functions encode the bad names too, for example ContainerAuxCtorCu and ContainerAuxDtorCu. The tests in this file cast raw `@new` memory to `boost.ir*`, `boost.cj*` and `std.cd*`, so they are hard to follow.

I am renaming only the types and those helpers, not changing any offsets. Every Size attribute and every pointer-arithmetic offset, such as +12 and +16 inside ShortVectorSize, stays as it is. That keeps the risk to a purely mechanical rename that the compiler checks. Any reference I miss fails the build rather than the runtime. The old `az` string struct goes away and its uses become `std.CxxString`, which is probably declared elsewhere and still needs a look. The nested iterator types under Map and Set can share the names ConstIterator and Iterator because they are scoped by their parent.

In this test file, the ByteRing, BufferRing and ShortVector tests switch to the new names, as does the cast in the SharedBuffers loop. Their assertions do not change. They already fix the behaviour that matters: ring overwrite-on-full order, ShortVectorBuy(0) returning false with a zeroed first pointer, and buffer ids cycling 0, 1, 2, 0. If they still pass after the rename, it shows the rename touched no behaviour.